Printing an employee's worked-hours slip for a date range fails today. The detail query that feeds the report is written in SQLite date functions (datetime, julianday, strftime, date), but the database now behind the application is SQL Server, so the query errors before anything reaches the printer. The slip should print again, with the same days, hours and minutes columns, and a test should guard it.

The report's detail query selects from controlempleados and computes Dias, Horas, Minutos and HorasTrabajadas from fechaingreso and fechasalida. It uses julianday for day differences, strftime('%H'/'%M') for hour and minute parts, and datetime/date for formatting and ordering, none of which SQL Server recognises. I'll translate each piece with matching meaning: CONVERT(varchar(19), …, 120) gives the same 'yyyy-mm-dd hh:mi:ss' text as datetime(). DATEDIFF(SECOND, …)/86400.0 mirrors julianday's fractional day count, so the cast to Integer still truncates to whole days; DATEDIFF(DAY) would instead count calendar boundaries and miscount overnight shifts. DATEPART replaces strftime, and CONVERT(date, …) replaces date() in ORDER BY. The ABS-of-part-differences logic stays as is. I'm only changing dialect, not the formula.

For the test, I'll insert one employee row with an 8h30 shift, call ImprimirHorasTrabajadas over that day to the "POS" queue, assert no errors were recorded, and wait up to ten seconds for the test CUPS scheduler's page_log to gain a line. That pins down that the query runs and a job is actually produced.